The player's currency field on LocalPlayer is named `kwk`, which says nothing about what it holds. Every shop, upgrade, reward and affordability check reads or writes it, so the code is hard to follow. It should carry a meaningful name, Gold, with no change in behaviour.

In `Upgrade`, a paid upgrade needs `LocalPlayer.kwk >= 2000` unless `br` is set. When it is paid, it takes 2000 off and posts a message. The logic is fine. The trouble is the field name. `kwk` is opaque, while the comments and local variables around it elsewhere already speak of gold. I am renaming the field itself to `Gold` rather than adding an alias property. An alias would leave two names for one value. A straight rename lets the compiler find every use.

The rename has to reach every reader and writer. That includes the hover-panel affordability and merge checks, the action menu's cost checks and `gold` local, the HUD rewards that add `goldAmount`, the building-removal payout, and the prestige and bonus label colours. There are probably other uses still to look through. Thresholds, the non-short-circuit `| br`, and subtraction order stay as they are. A test should pin down that a paid upgrade at exactly 2000 succeeds and leaves 0, that 1999 is refused, and that `br` true leaves the balance untouched.